The ObjectDefinition code in the Storage namespace no longer builds against the rest of the project. Its helpers still call the event collection through old cryptic member names that the collection no longer exposes. Several type names it uses are now defined in more than one imported namespace, so the compiler cannot tell which one is meant. One parser callback field also uses a delegate type that is not the one callers now supply. The file should compile again with its behaviour unchanged: same base class, same helper semantics, same event ordering and transaction scoping.

Today the nested helper class calls `definition.GetEvents().a()` to open a transaction, `list.A(index)` to fetch an event, and `list.C()` to clear an event list. The event collection now lives in `App.Collections` with readable members. It has `BeginBulkUpdate`, which returns an `IDisposable` scope from a nesting counter, and `GetEventAt`, which indexes into the internal list. The one-letter names are gone, so these three call sites break. I also expect the collection to have a plain `Clear`, but I still need to confirm that member exists and has the same meaning as the old `C()` before relying on it.

The second problem is name clashes. The file imports many namespaces, and more than one of them now defines `StateCollection`, `ElementDefinition`, `ResourceInfoLogExpression`, `EventDefinition` and `ObjectReferenceProperty`. I settle each with a file-level using alias to the intended home: `Bindings`, `Hosting`, `DataTable2`, `Recording` and `ModelElements`. An alias fixes every use in the file at once, which is better than qualifying each occurrence of these frequently used names. The `ElementDefinition` alias matters most, because `ObjectDefinition` derives from it. It has to resolve to `Hosting.ElementDefinition`, the type the event collection stores as its `Definition` and calls `NotifyEventAdded` and `NotifyEventMoved` on. `EventDefinition` has to be the `Recording` one, because that is what the collection holds and what `ItemHMList` and `ComparePUByName` traffic in.

`TokenDefinition`, `ProcessElement` and `TokenRunSpace2` are also ambiguous. They appear only in a small set of helper signatures: the bb list accessors, the process list accessors and comparers, the limit and begin-step checks, `WriteTraceLine`, and the `Owner` field of `ProcessXmlWriter`. I qualify them with `Definitions.` at each of those spots. An alias would work too, but writing the namespace out in a few signatures keeps the choice visible where it is made. It also avoids adding more aliases that might shadow something else in this large partial class.

The `ParserCallback` field is typed as `XmlReadContext.esl`. Its neighbours already use `XmlFormatter.ReadBodyHandler`, and the code that assigns and invokes this field probably now deals in that handler type. I change the field to `XmlFormatter.ReadBodyHandler`. I still need to check every assignment and invocation of `ParserCallback` to make sure the delegate signatures really line up, since a mismatch here would surface only at those sites.

Nothing here should change behaviour. `BeginTransactionq` still hands back a disposable scope, now backed by the collection's nesting counter, which is created lazily on first use. `CountHMList` still reads `Count`, and the compare helpers still compare `Name`. `CompareWgAndSyncName` keeps its instance-name syncing exactly as before; only its parameter types are spelled out. Because this is a partial class, other parts of `ObjectDefinition` probably hit the same ambiguities. They need the same treatment, but the aliases only apply to this file.

For verification, the first bar is a clean build with no ambiguous-reference errors. After that, I want tests that pin down the renamed paths. `BeginTransactionq` should return a non-null disposable, and nested scopes should dispose without error. `ItemHMList` should return the same event as enumerating the collection at that index. `ClearHMList` should leave `CountHMList` at zero. A process-list round trip through `ItemPEList` and `CompareWgAndSyncName` should give the same ordering and names as before.